The directional-pad handling in the touch input controllers uses confusing local names: `pokePositionInRelativePo` and `dislocatedRelativePo` are hard to read and hide what the values mean. The swipe controller's poke handler is still named after a "TouchStateHolder" even though it subscribes to `PokeStateHolder`. Rename these so the code says what it does, with no change in behaviour.

In the D-pad path, once `DpadControl.IsPressed` is true, the code converts the poke position to a point relative to the control. It then subtracts half the control's width and height, giving an offset from the pad's centre. It compares the absolute X and Y of that offset to choose East/West or South/North. The logic is fine, but the names `pokePositionInRelativePo` and `dislocatedRelativePo` don't say this. I'll rename them to `relativePokePosition` and `offsetFromPadCenter` so they match the existing comments about the centre offset. Every comparison stays exactly as it is. Ties on `Math.Abs` still go to the vertical branch, a zero Y there still gives North, and positive Y still means South. I'm not restructuring into a helper, because the aim is readability only.

In the swipe controller, the handler `TouchStateHolder_IsPokingChanged` is wired to `PokeStateHolder.IsPokingChanged`. I'll rename it to `PokeStateHolder_IsPokingChanged` and update both the subscription in the constructor and the unsubscription in `Dispose` together, so the `-=` still removes the same delegate. No behaviour should change. Existing direction tests, such as a touch east of centre mapping to East and a centre touch mapping to North, should still pass unchanged.